When a record is saved from this form, the place where the applicant previously studied driving is dropped. The year studied and the other free-text fields are saved, but the chosen training unit never reaches the entity. It should be kept alongside the study year.

The save routine copies the form into hosoEntity field by field. NamHocLX comes from txtNamDaHocLX, and LyDoCapDoi, MucDichCapDoi and GhiChu come from their text boxes. The autocomplete atxtNoiDaHocLX is never read, so DonViHocLX keeps whatever it held before. The VER10 form does not write DonViHocLX either, so this form is not the only one out of line.

Here the selection lives in atxtNoiDaHocLX.Value. It is probably a DM_DonViGTVT object, so I cast it and store its MaDV. When nothing is chosen I store null, the same as NamHocLX when the year box is left empty. I still need to check that DonViHocLX accepts null and a MaDV value. I also need to check that Value can never hold anything other than a DM_DonViGTVT, because then the cast would throw.

A test should cover two cases. Choosing a unit should save its MaDV. Clearing the field should save null.